Some local variable names in the SetAllParameter library are misleading or misspelled, which makes the code harder to read and review. Where the Urp sets of all master APMs in an FCS are gathered into one collection, that collection is called `capedTmpAPMUrpSet`, a name that says nothing about what it holds. Where each application module node's related Urp set is read, the variable is spelled `modulerUrpSet`. These should get clear, correctly spelled names that say what they hold. Behaviour must not change. This is a readability cleanup that matches similar renames elsewhere in the library.

In the method that collects tuning parameters for an FCS, the code loops over `masterAPMUrpSet`, a map from `ApplicationModuleId` to collections of `Urp`, and flattens every Urp into one `Collection<Urp>`. It then passes that collection to `GetTuningparameterContainer`. The collection is named `capedTmpAPMUrpSet`. "caped" is unclear, and "Tmp" hides the fact that it is simply the union of all master APM Urps. I plan to call it `allAPMUrpSet`, which says exactly what it holds. Further down, the loop over `applicationModuleNodeMap.Values` reads `RelatedUrpSet` into `modulerUrpSet`, which is a misspelling of "module". I plan to rename it to `moduleUrpSet`.

Both are pure renames of local variables. I am not changing the types, the loop order, the null check on the related Urp set, or the try/catch around reading `AlarmAttribute`, `LogicTyp` and `TuningParameter`. I am leaving the existing spelling of `GetTuningparameterContainer` and the `LogicTyp` property alone, because renaming members reaches beyond this method and other code may depend on those names. Every use of each variable has to be updated within its scope: the add inside the loop and the argument to `GetTuningparameterContainer` for the first, and the null check plus the three property reads for the second. The same cleanup touches other files, such as a log-file count constant and an event handler field, but those are separate.

Since behaviour is unchanged, there is little new for a test to check. The project should compile with no leftover references to the old names. Any existing tests that collect tuning parameter containers for an FCS, or read module Urp sets, should pass as before.